Typing a backslash into the Head of Accounts find boxes gives wrong results. A description such as "e\A" does not find the account whose description contains that text. Searches should match backslashes literally while % and _ keep working as wildcards.

Today SqlText doubles each backslash and each single quote, so "e\A" reaches MySQL as 'e\\A'. The string literal reduces that to e\A. But LIKE also treats a backslash as its escape character, so the pattern becomes "e" followed by an escaped "A", which is just "eA". The backslash is lost, and the row with a real backslash in its description no longer matches. I can fix this by doubling the backslash once for the literal and once more for LIKE, so each backslash becomes four. Quotes still only need doubling. I will leave % and _ alone so they stay wildcards.

This is only right where the value ends up inside a LIKE pattern. If Find_Now or anything else uses SqlText in a plain equality comparison, four backslashes would be wrong there, and I need to check every caller. A test should search the description for "e\A" and expect only 100201. It should also cover "O'N", which should return 2001, and "B_nk%Acc", which should return 10020101.